The code that trims a bolt circle into arcs between member holes is hard to follow because its local variables are called num, num1 and num2. A reader cannot easily tell which value is the angular gap cleared around each hole and which indices pick the start and end member of each arc. The wanted outcome is the same geometry with names that say what each value means, so the loop can be read and safely changed later.

Right now the method computes 2·asin(MemberRadius / 2 / circle.Radius) and stores it in num. That value is the angular gap kept clear at each hole. It is used for two rotations about the circle's axis: one by the gap, and one by 2π minus the gap, which in effect rotates back by the gap. Inside the loop, num1 is simply the current index and num2 is the next index, wrapping to 0 for the last member. Each Arc then runs from the rotated start member to the back-rotated end member. The comments already explain all of this, but the names do not, so a reader has to map num back to "gap" by hand.

I plan only to rename: num becomes gapAngle, num1 becomes startIndex and num2 becomes endIndex. I considered dropping startIndex and using index directly. I keep it because it pairs clearly with endIndex in the Arc constructor. I am not touching the NaN case when MemberRadius exceeds twice the radius, nor the hardcoded 6.283185307179586. Changing either would alter behaviour or scope, and this is meant to be a readability change only.

All three are locals, so nothing outside this method needs updating. Still, I'll confirm no other nums in the method clash with the new names. Any existing test for the trimmed arcs should pass unchanged. It should pin down that n members give n arcs, and that the last arc wraps to the first member with the same gap at both ends.